The state machine action layer in the dataset comparison component imports many namespaces it does not use. These include logging, dataset editing, server connection, sensors and actuators, historical trends, notification and module communication. Dataset reading is being regrouped under the dataset reader area, so this file should import only what it actually uses. Stale imports hide the file's real dependencies. They also tie it to namespaces that may be reorganised, and they add noise for anyone reading or refactoring the state machine.

The action layer's import list has grown well beyond what its code needs. Namespaces like CoDIA.Services.Enterprise.ServerConnection, CoDIA.Services.Datalogging.HistoricalTrends, CoDIA.Extension.Services.Actuators and Sensors, the two notification namespaces, and CoDIA.Infrastructure.Utilities.Logging are all listed, and as far as I can tell nothing in the class uses them. The component's own BO.DataObjects import falls in the same group. The surrounding work moves EDD dataset reading into the DatasetReader namespace, with an EDD-specific reader and a shared recursive menu walk, and drops old imports there as well. Cleaning this file at the same time keeps the dependency picture honest in one pass.

I'm only trimming the list. I'm not adding aliases or suppressing warnings, because a using that no type or extension method needs simply shouldn't be there. What I keep is what the class evidently relies on: the function execution service, asynchronous execution, design by contract, exceptions, the module builder interfaces, EDD data types, and the component's own service, ports, resources and state machine namespaces.

The risk is in what a using quietly provides. I can't remove a namespace that brings in an extension method, or one that decides which of two same-named types a short name refers to. Removing it would either break the build or, worse, switch the binding to a different type. Before dropping each one I'll check that every simple type name in the class still resolves to the same type as before. That applies especially to BO.DataObjects and CoDIA.Extension.Services.DataObjects, whose names overlap with namespaces that remain. No behaviour should change, so the check is a clean build with no new ambiguity errors, and the existing state machine and comparison tests should pass unchanged.